The smart relay modules (the SH2RE family and the related fire damper relay module) offer manual override on their four relay outputs, and this module also offers it on its bus voltage input. Their other signals do not, and the other smart modules probably do not either. This makes these modules behave unlike the rest of the smart range. Their signals should be created like those of the other smart modules, with no override. Numbering, direction, modality and the OUT1 to OUT4 order must not change, because outputs are read back by position.

In the constructor, the bus voltage input is built with direction Input, modality In_Real_Analogue_Vbus, the Module_Analogue_VBus family value and counter 1. The four relay outputs are built with direction Output, modality Out_Real_Digital_Rele, the Module_Rele_Out_1 to _4 family values and counters 1 to 4. Every one of them passes supportsOverride: true as a named argument. The fire damper relay module makes the same four output calls. That named argument is the only thing setting these signals apart, so the fix is to stop passing it and leave direction, modality, family value and counter as they are.

I could pass supportsOverride: false explicitly, but that keeps a parameter visible that the other smart modules probably never use. Dropping it lets the factory's default apply. I still need to confirm that the default really means no override, and that nothing downstream, such as an override UI or a persisted project, expects these signals to be overridable. The Add calls must stay in OUT1 to OUT4 order, since the index reads and the SignalOutput properties depend on that position. The family values should come from a common enum with the outputs at 1 to 4, then the three diagnostics at 5 to 7, then VBus at 8. In the fire damper module, the options lookup also needs to switch from generateIfMissing to isPersistent, which is probably tied to an OptionsFactory signature change that I should check.

A test should build each relay module and check three things. No provided signal reports override support. The output list holds OUT1 to OUT4 in order with counters 1 to 4. The VBus input still uses its family value and counter 1.